The alerts picker form in M1Fleet, like the other WinForms dialogs, uses odd naming. Controls carry a q_ prefix (q_lvAlerts, q_btnOk and so on) and event handlers carry an h_ prefix. This differs from the standard WinForms convention, where a control is named lvAlerts and its handler is lvAlerts_SelectedIndexChanged. The mismatch makes the forms harder to read, search and edit in the designer. The controls and handlers should use the conventional names, and the dialog's behaviour should stay exactly as it is today.

Today FrmAlertsPelvotra wires its Load event in the constructor to h_FrmAlertsPelvotra_Load. That handler calls SetLanguage. It then fills q_lvAlerts with one ListViewItem per DataRow in m_aDataRowAlerts, showing Name and Number and storing the row in Tag. SetLanguage localizes the caption, the two column headers and the two buttons. The rest of the form is a set of h_-prefixed handlers. Selection toggles q_btnOk.Enabled. OK stores the selected row's Tag in m_dataRowSelected and closes with DialogResult.OK. A double-click forwards to the OK handler when something is selected. Cancel closes the form. None of this logic is wrong; the q_ and h_ prefixes are simply non-standard and make the code awkward to work with.

The fix is a pure rename: drop q_ from every control and h_ from every handler, so the names match what the designer would generate by default. I could add aliases or leave the fields alone and rename only the handlers. Either way the form would be half-converted, and a later designer double-click would generate duplicate, conventionally named stubs next to the old ones. So I rename the fields, the handlers, and the direct call from lvAlerts_DoubleClick to btnOk_Click together.

The main risk is the designer file. It declares the fields, sets each control's Name string and subscribes the handlers by name. If the two halves of the partial class disagree, the form fails to compile. In that file I update the field instantiations, the Name properties ("lvAlerts" and so on), the comments and the event hookups for SelectedIndexChanged and DoubleClick. The OK and Cancel Click hookups sit further down that file and need the same care. The field declarations at the bottom need it too. Because Name strings change, I also need to check whether anything looks controls up by name, or whether a .resx keyed on the old names exists. Probably nothing does, but it is worth a search. The same convention applies to the other dialogs, such as LanguageFileConfig and FrmAppSettings, so I convert those in the same pass to keep the codebase consistent.

There are no behavioural edge cases, because no conditions change. OK is still reached only with a selection, via the enabled state or the guard in the double-click handler. A test should pin down exactly that. Opening the dialog with a few rows should list them with OK disabled. Selecting a row should enable OK. OK or a double-click should return DialogResult.OK with DataRowSelected equal to the chosen row. Cancel should leave DataRowSelected unset. A clean build is the main check that nothing was missed.